In the invoice form's global discount, the warning about rows that already carry their own discount does not fire when it should. It depends on whether the amount box can take focus, so it shows at the wrong times or not at all. Leaving the discount amount empty and pressing Enter also throws an error. The warning should appear whenever a line has its own discount, and an empty amount should be handled cleanly.

Right now the handler loops over dtdetalle and sets vdescfilacargado when any row's Descuento is above zero. The outer guard, though, is `!txtvalordescuentoglobal.Focus()`, so the confirmation depends on a focus attempt failing, and it also steals focus as a side effect. The inner check already tests vdescfilacargado. The outer condition should test that same flag, so the confirmation appears exactly when a detail line already has a discount. I'll keep the redundant inner check instead of restructuring the block. Before any of this I normalise an empty txtvalordescuentoglobal.EditValue to 0, so the later calculation doesn't choke on "".

The Enter handler calls decimal.Parse on EditValue.ToString(). That throws when the value is empty, and it throws a null reference when EditValue is null. I'll switch it to Convert.ToString plus decimal.TryParse, so an unparseable or non-positive value just sends focus to txtporcdescuentoglobal instead of throwing. Tests should cover an empty or null amount with Enter, a discounted row that triggers the prompt, and rows without a discount that skip it.